The lobby and map-editor tests can't say for sure that the game scene actually loads. Today they pass if the scene is current or if a "couldn't be loaded" message turns up in the log. The tests should require that the host really ends up on the game scene.

In the lobby start test, after tapping close and start and waiting, the code finds the game scene name by reflecting over GlobalData. It takes the first field whose name starts with "SCEN_NAME_". It then captures console output during "wait 2" and passes if Host.CurrentScene matches that name or if the log reports that the scene couldn't be loaded. This is weak in two ways. First, the reflection depends on field order. Second, the log fallback lets a failed load count as a pass. The other scenes test has the same shape with SCEN_NAME_DOONGDOONG.

The game scene is now expected to be loadable in the test host. So I will run "wait 2" without capturing output and assert Host.CurrentScene equals Example.Scenes.GameScene. That single known scene name replaces both the reflection lookup and the GlobalData constant. I need to check that Example.Scenes.GameScene exists and that the harness registers it. The editor test changes the same way: it keeps its saved-file assertion and replaces the log-based check with the same equality. After this, a scene that fails to load makes the tests fail instead of quietly passing. The isPlayedGame check stays as it is.